The test classes are named after issue numbers, such as Issue6Tests, Issue7Tests and Issue15Tests, and their temp folders use prefixes like "issue6_" and "ix7-". A reader cannot tell what each class covers. Each class also carries its own copy of the same reflection and point-lookup helpers. The suite should name classes after what they test, share one set of helpers, and use temp folder names that show which feature a test is exercising.

In this file, Issue6Tests defines a private Call that finds a method of any visibility by reflection and invokes it. It also defines a private Index that looks up a point's index through main.m_pointlib.PointIndex. Issue7Tests has near-identical copies, and Issue15Tests has its own Call, Set and CopyProject. TestProject already starts and stops the main window, so that is where the shared helpers belong. I'll rename the class TrendTests, since its tests paint trend panels and save and load the trend history. I'll delete the local Call and Index and pull in TestProject's members with a using static directive, so calls like Call(form, handler, ...) keep the same text.

One thing to check: this Call returns object, while Issue7's copy returns void. The shared version should return object so both kinds of caller still work. Index also has to exist in TestProject with the same signature, otherwise this file won't compile. The temp folder prefix changes to "trend-". The tests themselves stay the same, and they should pass as before with only their names changed.